The grid lookup form exposes its internal ListView to the whole assembly. Any other code can reach in and add items, change columns, or alter the selection behind the form's back. That can break the link between each row and its data, which choosing a row depends on. The list should become a private detail of the form. Outside callers should work only through what the form deliberately offers, such as asking it to choose a row by index. Nothing the user sees should change: the columns, widths, initial selection, double-click, keyboard handling and OK/Close behaviour all stay as they are.

Right now the form keeps its list in a field declared Friend, named myGridListView. The setup routine configures it in details view with full-row select, single selection and fill docking. It adds one column per configured name, using the configured width or 100. It adds an item per qualifying row, with the DataRow stored in the item's Tag, and selects and focuses the first item if there is one. It then wires DoubleClick and KeyDown handlers. myGridChoose reads the Tag of the item at the given index to set myChosenRow and close with OK, and SelectedIndex reads SelectedIndices. All of that is internal plumbing. The only reason for Friend seems to be convenience, and it means code elsewhere in the assembly can mutate Items or Columns directly.

The risk is concrete. myGridChoose casts each item's Tag back to DataRow, and it bounds-checks only against Items.Count. If outside code adds an item without a Tag, or with something else in it, choosing that row either produces Nothing or throws on the cast. Keeping the field private makes the form the only writer of the list, so the invariant that every item carries its row holds. myGridChoose is already Friend and is the sanctioned way in from outside, so a narrow entry point exists and I don't need to invent one.

I am also shortening the name to myList. The long prefixed name made sense while it was part of a cross-file surface. As a private field the shorter name reads better, and there is nothing else in the form it could be confused with. The alternative is to keep the old name and only narrow the access. That would leave churn for later, and since every use inside the form has to be touched anyway to verify nothing depends on Friend access, renaming now costs nothing extra. I'm not adding a property wrapper, because that would just re-expose the same object and defeat the point.

What else has to change: every other file in the project that touches myGridListView. A project-wide search should find them, and the compiler will flag any I miss once the field is private. Callers that set the selection or choose a row should probably go through myGridChoose. Anything that reads the list for another reason needs a look to decide whether the form should offer a narrow method for it. Inside the form, I need to update all references: the configuration, column and item adds, initial selection, Controls.Add, both AddHandler calls, myGridChoose, and SelectedIndex.

For tests, I want to pin down that behaviour is unchanged through the public surface. Opening the form in choosing mode with a populated table should select the first row. Calling myGridChoose with a valid index should set the chosen row to that index's DataRow and set DialogResult to OK. Indices of -1 and Count should be ignored. When not choosing, myGridChoose should do nothing. An empty table should leave nothing selected and not throw.